The tie breaker code leans on LINQ (Cast, Take, Enumerable.Range, Where, Select, Any, Min), and the rest of the form is being moved off those calls too, probably so it builds on a framework without System.Linq. Tie breaking needs to work the same way without them: listing the tied names, checking who still has to pick, enabling the pick button, and finding who is nearest the drawn number. Also, when a tie starts again, the tie breaker group box caption should read "TieBreaker" again. Today it can keep whatever caption it had before.

Right now the tie breaker uses LINQ at five points. TiedNames joins CheckedListBox1.Items.Cast(Of String). The ESP reading routine enables Button_PickNumber with RoundPick.Take(count).Contains(0). StillToPick is an Enumerable.Range pipeline that returns IEnumerable(Of String). Button_PickNumber_Click uses Min for the nearest distance and then Where/Select for the winners. Other parts of the form are losing their LINQ calls as well, so this file has to follow, or it will probably be the one place that stops the build.

Most of these have plain framework replacements. The round setup adds RoundNames(i) to CheckedListBox1 in order, so the first Items.Count entries of RoundNames are the tied names. That means String.Join with a start index and count gives the same text as casting the list items. For the enable check, Array.IndexOf(RoundPick, 0, 0, count) = -1 means the same as "none of the first count picks is zero". I don't want two loops that filter players, so I'll write one helper, PickedNear(Number, Distance). It returns the names of players whose pick is exactly Distance from Number. StillToPick becomes PickedNear(0, 0), because an unpicked player holds 0. The winners become PickedNear(Drawn, Nearest). The helper grows a String array with ReDim Preserve. That is quadratic, but a tie only holds a handful of players, so I accept it over pulling in List(Of T). StillToPick now returns an array, so the caller checks .Length > 0 and not .Any().

For the nearest distance I'll use a simple loop starting at 100 and keeping anything strictly smaller. Picks are limited to 1 to 100 when they are stored, and Drawn comes from randObj.Next(1, 101), so the largest possible distance is 99. Any real pick therefore lowers the start value. The ESP reading routine only turns the pick button on when no first-count pick is 0, but another routine turns it on whenever the list has items, so an unpicked 0 can reach this loop. If the list were somehow empty, Nearest would stay at 100 and Winners would be empty. That case needs a look, but the enable logic should prevent it.

There is a second point. When players come out equally near, the tie restarts and the round-setup code runs again. It rebuilds the list and disables the button, but it never resets GB_TieBreaker's caption. Something else probably changes that caption, maybe a handler on the list selection, and I still need to check where. Setting GB_TieBreaker.Text = "TieBreaker" at the start of each tie makes the caption reliable whatever happened before.

Edge cases I've checked: TiedNames still gives comma-space separated names in list order. "Still to pick" still lists names in player order. Equal nearest picks still give more than one winner, and that path still says they are equally near and restarts. The new loop keeps the old Min semantics because PickedNear does the exact-match filtering afterward.

The test should drive the re-tie path: Anna and Bob both pick 50, Get Numbers runs, an item in CheckedListBox1 is selected before Pick Number so the caption may have been changed, then Pick Number runs. After that, assert that GB_TieBreaker.Text is "TieBreaker", that the transcript ends with the "equally near and pick again" line followed by the restarted tie lines, and that the list still shows both names checked. The existing assertions on the transcript and the list should pass unchanged, which confirms the rewrite kept the same behaviour.